The start test checks the live main page, coin label and error list. Now that other test classes share the booted game and change coins, pages and errors, it fails depending on run order. It should check what the game showed right at boot.

Today the start test reads live state. It asserts that GameMainPage(Clone) is active, reads the Text under TopBarPage/Frame/Button-coins against AppConst.CoinCount, and expects GameFixture.Errors to be empty. The new Phone, Play and Map tests share the "Game" collection and the same booted game. They pay out coins, start levels and open other pages. PlayTests also takes an error count before it acts, so the live list probably grows across tests. If any of them runs first, the coin text no longer matches the start value, and the main page may be inactive.

Resetting everything back to boot state before this test would be fragile. Instead, I'll have the fixture record the coin text and the errors once, right after boot, and assert against that record. The page check becomes existence only, since later tests can hide it. The test should pin down the starting coin count and a clean boot. The Text import is then no longer needed.